The language DTO messages, UpdateLanguageRequest and LanguageResponse, expose a public static Parser property and an explicit IMessage.Descriptor member that we want gone. Only the static Descriptor accessor should remain, as in the matching cleanup across the other DTO message classes. The goal is a smaller public surface on these message types while their descriptor lookups keep working.

Today each of these two classes has three descriptor and parser entry points, all marked DebuggerNonUserCode and GeneratedCode("protoc"). The first is a public static Parser that returns _parser. The second is a public static Descriptor that indexes LanguageV1DtoReflection.Descriptor.MessageTypes, using [1] for UpdateLanguageRequest and [2] for LanguageResponse. The third is an explicit IMessage.Descriptor that just forwards to the static one. I plan to drop the Parser property and the explicit interface forwarder in both classes and keep the static Descriptor with its indexes unchanged. The sector, exit-interview and employee DTOs get the same trim, so this keeps the message classes consistent.

The risky part is the interface contract. If these classes still implement IMessage, removing the explicit Descriptor breaks compilation unless another partial declaration or base type supplies it. That still needs a look, along with whether the _parser field becomes dead. Any marshaller or caller that uses UpdateLanguageRequest.Parser or LanguageResponse.Parser, such as gRPC service stubs calling ParseFrom, probably has to change to build the messages another way. A test should confirm the project builds, that the static Descriptor still resolves to MessageTypes[1] and [2], and that these messages still serialize and deserialize through whatever path replaces Parser.